A voice line recorded in the editor and one the copilot places are stored as two different spoken-audio kinds, and export only treats one of them as speech when deciding whether to duck music. A voiceover clip set to duck may therefore export without any ducking. Spoken audio should be one kind everywhere. The HEVC export choice should also be named simply for HEVC, while keeping the silent fallback to H.264 on machines that lack it.

Right now, before building the audio bus, the exporter checks whether any enabled clip of kind AudioKind.Narration has Duck set. Only then does it pay for VoiceEnvelope.Compute over the whole recording. The copilot host creates its voice lines as Narration, but the voiceover recorder creates clips as AudioKind.Voiceover. So a recorded voiceover marked to duck probably never triggers the envelope, the speech list stays empty, and the music is never lowered under it. The model is collapsing both into a single AudioKind.Voice, and the exporter's check has to key on that one kind. Keeping two kinds and testing for both would only leave the same trap for the next place that checks for speech.

The codec change is a rename. ExportOptions.CodecKind.HevcH264 becomes Hevc. The loop keeps its behaviour: when HEVC is chosen it tries HEVC first and then H.264, and otherwise it tries H.264 alone. The profile picks CreateHevc only for the HEVC codec. Any settings UI or stored preference that refers to the old member name still needs a look.

The bigger risk is documents already saved to disk that carry the old kind names. Whether serialization maps Narration and Voiceover onto Voice needs checking, otherwise old projects may lose or misread their voice clips. Other places that switch on AudioKind, such as AudioPlan, probably need the same update. A test should confirm that exporting a document with only a recorder-made voice clip that has Duck set computes speech segments. A second test should confirm that an HEVC request on a machine without HEVC still produces an H.264 file.